When a null or whitespace parameter name is passed to VerifyNotNull for a nullable struct or a string, the thrown ArgumentNullException reports that blank name instead of the default one. All overloads should report the default name consistently, so error messages stay meaningful.

The nullable-struct overload VerifyNotNull(this T? obj, string paramName, string message) and the string overload already replace a blank message with a default. The struct overload uses defaultExceptionMessage and the string overload uses nullStringExceptionMsg. Neither touches paramName, so a null or whitespace name goes straight into the exception's ParamName. The object overload probably already normalizes the name, which is why the new test expects defaultPrameterName from all three. The simplest fix is to normalize paramName at the top of each method with string.IsNullOrWhiteSpace, in the same way message is already handled. This keeps the style local and leaves the string-specific message fallback as it is.

The test should cover both null and a single space as name and message. For each overload it should assert ArgumentNullException, the right message prefix, and ParamName equal to the default. While in the tests, I am also fixing the string "does not throw" case, which checks a nullable int instead of stringArgs.